OnlineSyncManager still hooks into the CustomLogger debug interface, but its logging is meant to go through SimpleLogger now. Sync code also needs the host's transition into a particular state, not only the latest one, to measure per-state offsets.

Today OnlineSyncManager implements CustomLogger.ILoggable only so it can provide an explicit DebugGUI that returns immediately. SimpleLogger is gaining core, SyncStatus, Transition, TransitionOffsets, Info and DistinctInfo, resolved by name because no tokens are known for them. So I drop the interface and keep DebugGUI as a plain no-op method. Anything that registers this manager with CustomLogger or casts it to ILoggable still needs a look, because it will no longer be an ILoggable.

The other gap is timing. The existing helper subtracts HostSync.Transition from the clock, so it only ever sees the host's most recent record. To compare a client against the host for a specific state, I add a private lookup that walks m_hostSyncs and returns the first record whose StateId matches, or null if the host has not reached that state. I use a linear scan rather than adding a keyed index next to the list, because the list is probably short and keeping one store avoids two collections drifting apart. Callers must handle null. If a state id appears twice, the earliest record wins. Tests should check three cases: a matching state returns its record, an unreached state returns null, and a duplicated id returns the first entry.